When several calculations are deleted at once in the Manage Calculations tool, a calculation that another user has open is not really protected. The user sees the "is opened by" warning, but that calculation still gets its background delete. The tool should skip any calculation whose delete was refused, and run the background delete and save only for the ones actually removed. The list and database refresh should still happen once, after the last real delete has been saved, so the view doesn't refresh early or never.

Right now the multi-delete loop calls DeleteCalculationImpl for each selected calculation and then builds the save callback and starts the per-item background work for it, whatever DeleteCalculationImpl decided. When the calculation is opened by someone else, DeleteCalculationImpl shows the "is opened by" message box and returns early, but the caller can't tell. So the background delete is still scheduled for a calculation the user was just told can't be deleted. The refresh counter is also compared against calcs.Count, which assumes every selected item gets a save.

I'll have DeleteCalculationImpl record whether it got past its refusal checks. It clears a field at entry, so a null lc or any early return leaves it false. It sets the field just after the opened-by check. From that point the comment says the per-item background delete still runs even when no tree node is found. The caller then puts only the allowed calculations in a separate list. Its second loop starts the callbacks and saves from that list, and compares savingInProgress against the list's Count. Returning a bool from DeleteCalculationImpl would be cleaner, but I'm keeping its signature unchanged. Whether it has other callers that would need updating still needs a look. Splitting the work into two passes also means all the refusal prompts appear before any save starts.

Edge cases: if every selected calculation is refused, no callback runs, so RefreshDatabase is never reached. I need to check whether that is acceptable. The indexofDeletedCalc capture is unaffected. A test should select one locked and one free calculation, and then check three things: only the free one is deleted and saved, the refresh happens exactly once after its save, and the locked one stays in the list.